When the stock-name refresh fetches names from the data center but the database write for that server group fails, the fetched names are thrown away. The error is only logged, and the pool is then reloaded from the database, which lacks the new rows. Newly listed or renamed securities stay missing or stale in memory until a later refresh succeeds. The names that were fetched should still reach the in-memory pool when saving them fails, while the normal path keeps filling the pool from the database.

Today the refresh loop gathers every fetched row into updateList. Each market either goes through RequestStockNameInitV1Async, when the cached set is empty, large, or over 0.75 of the total, or through RequestStockNameV1Async for the specific securities. After the loop it calls InsertOrUpdateSecurities once and then MergeDataPool(queryMarket), so the pool is read back from the database. InsertOrUpdateSecurities catches every exception, logs it, and returns nothing. Because the transaction is disposed uncommitted, the whole batch is rolled back, and the caller has no way to know. MergeDataPool then reloads old data, and the responses we just paid for are lost.

I'll make InsertOrUpdateSecurities return a bool: true after the commit path and false in the catch. I'll also keep each DataResponseV1 in a list alongside updateList. After MergeDataPool, if the save failed, I'll call AsMergeDataPool on each response so the fetched names go into the pool directly. The ordering matters: merging after the database reload means the fresh names overwrite whatever stale rows the reload brought in. Merging before it could let the old rows win, though that depends on how MergeDataPool treats existing entries and still needs a look. Throwing from InsertOrUpdateSecurities would be the other obvious signal. I'm avoiding it because the other caller, the single-response method that also calls InsertOrUpdateSecurities, relies on it never throwing. That caller ignores the return value, so it stays as it is.

A test should make the write fail, for example by forcing an exception inside the transaction. It should then check that names from both request paths appear in the pool after the refresh. A second check should confirm that on success AsMergeDataPool is not called and the pool comes only from the database.